The test that opens the custom query UI is meant to start from the server's tables by clearing the file cache kept under the program folder. The cache's file extension is being changed, so the test's cleanup must follow it. Otherwise stale cached tables survive between runs and the test no longer starts from a clean cache.

The test signs in through reflection on UserDataConfig. Then it builds the cache path from Application.StartupPath and the IndexDataPath app setting, and deletes every file there that matches "*.cache". The comment says why: CGetService keeps the tables in a file cache, and the test wants to start from what the server returns. The cache store's GetFileName is changing so that it writes key + ".cah". Once that happens, the "*.cache" pattern here matches nothing and the cache quietly persists. The test would then read leftover tables and could pass or fail depending on earlier runs.

The fix is to make the glob match the new extension. I keep the Directory.Exists guard for a first run where the folder has not been created yet. Any old ".cache" files from before the rename are no longer read, so they can probably be left alone. Other places that hard-code the extension still need a look, since more files are changing. The test should pin down that opening the UI after cleanup works from fresh server data.